The precision timing formatter builds several format and regex pattern strings inline at their call sites. The ISO round-trip date/time format, the pattern that strips a trailing decimal fraction from a formatted time span, and the pattern that splits a duration string into its whole part and a long fractional part (including the "{8,}" digit-count quantifier) are written as literals. The duration pattern is also duplicated in the fallback that retries with invariant culture. These patterns should be named and defined once, so they are easier to read, keep consistent and maintain. Formatting and parsing output must not change.

Today PrecisionTimingFormatter writes its patterns as string literals at each use. The ISO round-trip formatter passes "{0:D4}-{1:D2}-{2:D2}T{3:D2}:{4:D2}:{5:D2}{6}{7}" straight to string.Format. FormatTimeSpan builds its regex from "({0}\\d+)$", filling in a decimal separator that has already been escaped when it appears in _specialRegExpChars. The time span parsing helper that returns largeFractionalSecondTicks builds "^(.+)(\\{0}\\d{1})$" and passes "{8,}" as the second argument. It does this twice: once with the caller's formatProvider, and again with CultureInfo.InvariantCulture if the first match fails. Those two copies have to stay identical by hand. The bare "{8,}" gives no hint that it is the number of fractional digits past which parsing would overflow an integer.

I plan to turn each literal into a named static member of the class, next to the existing _specialRegExpChars: _isoRoundTripFormat, _stripDecimalPointPattern, _durationSeparatorPattern and _numberOfDigitsBeforeIntegerOverflow. Every call site then refers to these. I am keeping the string.Format-into-Regex structure rather than caching compiled Regex objects. The separator depends on the formatProvider passed at run time, so a single precompiled regex would not fit the culture fallback. Hoisting the duplicated block into a helper method is possible, but naming the patterns already removes the drift risk with a smaller change.

The edge cases are all about preserving the text exactly. The duration pattern's "\\{0}" escapes whatever separator is inserted, and "\\d{1}" takes the quantifier as an argument. The quantifier has to stay a separate argument because braces written directly in the format string would be read by string.Format as placeholders. So the new constant has to hold exactly "{8,}", and the pattern constant must keep the same escaping. Both branches of the fallback must use the same constants. All call sites live in this file, so nothing elsewhere should need to change, but it is probably worth a quick search for other copies of these literals.

Tests should show that behavior is unchanged. An ISO round-trip string for a known PrecisionDateTime should be compared against a fixed expected value, covering both a positive and a negative UTC offset. FormatTimeSpan output should be checked with a culture whose decimal separator is a regex special character, such as ".", and with one that is not, such as ",". Parsing should be checked with fractional parts just below, at and above eight digits, and with a string in invariant format under a non-invariant culture so the fallback path runs.